When an import updates a contract that already exists, the contract's existing minimum-stay rows are never loaded, unlike its room types and releases. Re-imports therefore cannot match or retire old minimum stays, so stale or duplicate rows probably build up. Re-imported contracts should handle minimum stays the same way as room types and releases.

When the import finds an existing contract, it loads ContractRoomTypes and ContractReleases through rClient using contract.RecId. It then sets State to Updated and stamps UpdateDate and UpdateUser. The steps after that mark the loaded rows as deleted or updated. Minimum stays are not loaded, so those steps have nothing to reconcile them against. That is probably why old minimum stays stay in place next to the newly imported ones. The fix is to load them in the same spot with rClient.GetContractMinStays(contract.RecId) and update the comment to match. I could filter or dedupe minimum stays later in the save path instead, but loading them up front keeps them in line with how room types and releases already work. The same gap exists in the other import paths, the ones that use newContract and importContract, so they get the same fix.

A new contract (contract == null) loads nothing, so that case stays as it is. I still need to check that the later steps actually walk ContractMinStays and mark unmatched rows as deleted. Loading them does nothing if no later step uses them. A test should re-import a contract whose minimum stays have changed. It should then assert that the old rows end up deleted or updated and that no duplicates remain.